Claiming a daily quest is only refused when the storage cannot take the quest's own resources. It ignores that the quest's experience can push the player up one or more levels, and each of those levels pays resources into the storage. A claim can therefore pass the check and then overflow the storage with level-up rewards. The check should also count the rewards of every level the claim will reach, so the "Storage is full" warning appears whenever the whole payout won't fit.

Right now the level-up reward is built inside the private `LevelUp(int newLevel)` in the player profile manager. It reads the playerLevels row, takes coins from the "coins" column and resources from columns named after a ResourceType, and then immediately grants the reward, sends analytics and fires the level-up events. The quest logic's `CanCliamQuest` has no way to ask what a level would pay without actually levelling up. So I'm splitting the pure reward computation out into a public static `GetLevelUpReward(int)`, which returns the Cost. `LevelUp` keeps its side effects in the same order and calls the new method. Making it static is fine because it only reads DataTables. I'm not duplicating the row parsing in the quest code, because the two copies would drift apart.

In `CanCliamQuest` I'll walk the levels from `level + 1` while the threshold in `ExpirienceLevels.levelUpsData` (level − 1) is at or below the current experience plus the quest's experience. I'll stop at the table's length so the max level can't index past the end, and add each level's resources to the dictionary the storage check already uses. Several levels in one claim must all be counted. The daily quests view should also only try to claim when the quest is completed and not yet claimed. The test should set up a case where the quest's own resources fit but the level-3 reward tips the total over. It should assert the warning appears and the storage count is unchanged, then free one slot and check the claim pays both the quest and the level rewards.